The org-tree permission filter only prunes the ChildrenOrg lists of city orgs. Orgs attached through PertainOrg are never checked. A user without rights to a pertaining org still sees it, along with its subtree, in the filtered tree. Filtering should drop inaccessible pertaining orgs the same way it drops inaccessible children.

Today FilterCityOrg walks ChildrenOrg backwards and recurses into each child. When a node fails the check, it removes that node from parentCityOrg.ChildrenOrg. A comment even says PertainOrg is not pruned. So any org reachable only through PertainOrg passes the filter untouched, and nothing below it is filtered either. The fix has two parts. In both branches that recurse into children, I also recurse into each PertainOrg entry. In the removal branch, I remove the node from the parent's PertainOrg as well as from ChildrenOrg. List.Remove on a list that doesn't hold the node does nothing, so calling both is harmless.

For PertainOrg I iterate over a copy, new List<CityOrgInfo>(cityOrg.PertainOrg), instead of copying the backward-index trick. The recursive call may remove the current element, and a copy is the simplest way to avoid modifying a collection while enumerating it. The caller in the other file that filters the top-level city orgs needs the same extra loop over PertainOrg. Otherwise the root's pertaining orgs would still escape the filter. Tests should cover three cases. An inaccessible pertaining org is removed. An accessible pertaining org has its own inaccessible children pruned. Mixed ChildrenOrg and PertainOrg lists under one parent come out correct.